Two game scene tests check too little. The malformed-save test only proves that the defaults survive. It never checks that loading a broken save file prints no exception. The ad-counter test above ten never checks that, once the counter is past the mark, losing a game leaves the PlayAd button hidden. Both gaps should be covered, so that regressions there fail a test.

Today `Load` in the shared scene test base returns nothing, so `AMalformedSaveKeepsTheDefaults` can only inspect screen text afterwards. A caught-and-logged exception during the first frame would go unnoticed as long as the defaults still show. `Run` already captures printed output by recording the writer's length before running and taking the substring after. I plan to pull that capture into a private helper that takes an action, and have both `Load` and `Run` go through it. That beats copying the substring logic into `Load`. `Load` then returns what the first frame printed, and the malformed-save test can assert the output contains no "Exception". Existing callers that ignore the result keep compiling, though every `Load` caller elsewhere probably still needs a glance.

For the above-ten case, the test currently increases past the mark and immediately applies safety. I want to split that step. First increase the counter past three, then lose a game and assert PlayAd is inactive, and only then apply safety and wait to confirm the counter wraps to 0. The test name should say this too.